When the instrument is set from code on the Basic Entry window (and likewise the SuperDom window), the entry parameters panel takes the new instrument but does not refresh what normally updates when a user picks an instrument from its combo box. The panel should end up in the same state either way, so orders use current values.

The Instrument setter in this window assigns the value to entryParameters, then to grdOrders, and updates the window Text. Assigning entryParameters.Instrument probably only stores the value or sets the combo without running the logic behind its SelectedIndexChanged handler. So whatever that handler refreshes stays stale when the instrument comes from code rather than from the user. I want the handler's own logic to run rather than copying its work here, so I call entryParameters.cboInstrument_SelectedIndexChanged with this window as sender and EventArgs.Empty right after the assignment. The handler probably needs to be made accessible from outside the control, so its declaration still needs a look. The SuperDom window's setter has the same gap and gets the same call. A null instrument goes through the same path, so the handler must cope with null.

Separately, order submission calls GetLiveAccountByAccountGroupAccount on the instance. It needs no per-instance state and probably becomes static, so the call goes through the EntryParameters type. A test should set Instrument from code and check that the panel matches a manual combo selection, including when the value is null.